The merge code that copies items and LastBackUpTime records from the account database into the local database uses throwaway names like `s` and `cloudBackupCollection`. The second name wrongly suggests the data comes from the cloud. The names should say what each value holds, so the sync logic is easier to read and review. Behaviour must not change.

There are two loops. The first goes over `list` and checks `localCollent.FindById(item.Id)`, inserting the item when nothing is found. The second reads every LastBackUpTime from `accoundb` and checks each against `lastBackupCollection` in the same way. Both keep the lookup result in a variable named `s`, which says nothing. The second loop also calls its source `cloudBackupCollection`. That is misleading, because the records come from the account database, and because it is an enumerable from `FindAll()`, not a collection.

I'll rename the lookup result to `existing` in both loops. I'll rename the source to `accountLastBackUpTimes`, which names its origin and type and avoids clashing with `lastBackupCollection`. I'll leave the misspelled `localCollent` and `accoundb` alone for now: fixing them touches more of the file and goes beyond this narrow clarity fix. The new names are locals within this method, so nothing outside has to change. Existing merge tests should still pass unchanged, with the insert-only-when-missing behaviour unaffected.